The docked navigation panel offers only the links that the main window dispatches by tag. Several everyday commands are still reachable only through the main window's own buttons and menus: receipts/payments entry, notebook, memorandum list, work homepage, standard processing, product list, screen lock, "close all child windows" and "close all other windows". They should also appear as links in the panel, in sensible groups, and behave exactly like the existing buttons, so users can work from one place.

Today the main window's click handlers for these commands are private: navHomepage_Click, navRecPayEntry_Click, navNotebook_Click, navMemorandumList_Click, menuCloseAll_Click, menuCloseOthers_Click, btnStandard_Click, btnProductList_Click and btnLock_Click. Each only calls its Open…, Close… or Show… method, or Lock(true). The panel builds its NavBar from string arrays of title and tag pairs, and Main.Panel_LinkClicked dispatches clicks on the tag. The tag strings are opaque codes. I don't want to invent new ones or add more branches to that dispatch just to reach behaviour that already lives in these handlers.

I'll instead give the new entries a null tag and have the panel hook each item's LinkClicked straight to the matching main-window handler, looked up by title. For the panel to reach the handlers, they need to go from private to internal. That keeps them inside the assembly without making them public API. The handlers ignore sender and e, so wrapping an EventHandler in a NavBarLinkEventHandler is harmless, because the link event args derive from EventArgs. If a title in the table and a key in the lookup ever drift apart, the dictionary lookup throws while the panel is being built, and I'd rather fail there than silently get a dead link. I still need to check that Panel_LinkClicked ignores a null tag, so these items don't also fall through to its default branch.

Tests should click each new link and check that the matching effect happens: the right document opens, the lock engages, and child windows close as expected. They should also confirm that the existing tag-dispatched links still work unchanged.